The menu code addresses every window by a bare number. It calls MenuController.ChangeWindow(5), indexes _windows[1], and sets currentWindow = 8. Nothing at the call site says which window is meant. A reader has to remember that 1 is level select, 6 is achievements and 8 is the confirmation dialog. A typo or a later reordering would quietly open the wrong window or break a cast. I want every place that switches to or reaches into a menu window to name that window, so intent is obvious and mistakes are caught. The behaviour at runtime must not change.

Right now this level-select inner window uses integer literals for every window. CollectionsClick switches to 5 and ShopClick to 7. AchievmentsClick switches to 6 and then casts _windows[6]._innerWindow[0] to AchievmentsScrolling so it can call Refresh. BackClick and BK switch to 0 and cast the current window to MainMenu to call ResetContinue. ScrollDown and ScrollUp reach into _windows[1] two ways: they move inner window 1's scroll by 40 units, and if that move succeeds they shift inner window 0's button 3 thumb by 24 units. The same literals appear in MainMenu, LevelSelect, Shop and Collections, and also in the currentWindow and prevWindow assignments for the AreYouSure dialog.

The root problem is that the mapping from number to window exists only in people's heads and in the order of the _windows array. The casts make this fragile. If the 6 in AchievmentsClick were wrong, the "as" cast would yield null and Refresh would throw. If index 0 stopped being the main menu, BackClick's "as MainMenu" would fail in the same way. Named values make each call site say which window it means.

I'll give MenuController a Windows enum whose members match the existing indices. From the replacements, MainMenu is 0, LevelSelect 1, Options 2, Credits 3, LanguageSelect 4, Collections 5, Achievments 6, Shop 7 and AreYouSure 8. The spelling "Achievments" follows the existing AchievmentsScrolling and AchievmentsClick names. Each use becomes (int)MenuController.Windows.X. Another option is to change the signatures of ChangeWindow, currentWindow and prevWindow to take the enum directly. That would touch MenuController's internals and any serialized or compared integers, so it is a larger change. I'd also like to hoist _windows[LevelSelect]._innerWindow[0].buttons[3] into a local in the scroll methods. That changes structure, though, and I want this pass to be a pure substitution that is easy to check. So the casts stay, and the long expressions keep their shape.

The edge case that matters is that the enum values must exactly match the order in which _windows is populated. If they are off by one anywhere, every switch shifts. The comments need updating too. BackClick's note about "window 0" should say MainMenu, and the same goes for the AreYouSure comment in MainMenu and Shop's summary. The comment in BackClick about reading currentWindow after ChangeWindow still applies as is. The inner-window indices, such as _innerWindow[1] for the scroll stage and buttons[3] for the thumb, stay numeric. They are a separate concern.

Besides this file, the same substitution applies in MainMenu (LanguageClick, CreditsClick, the new-game confirmation, continue, ShopClick, OptionsClick and the Options check in Update), LevelSelect's drag handling, Shop.BackClick and Collections' scrolling. Other files probably contain more literals. I still need to search the whole project for ChangeWindow( followed by a digit, _windows[ followed by a digit, and direct assignments to currentWindow or prevWindow, so nothing is missed. It also needs a check that whatever fills _windows uses this same order.

A test should confirm that each enum value resolves to a window of the expected type. For example, _windows[(int)Windows.Options] should be Options, LevelSelect should be LevelSelect, MainMenu should be MainMenu, and _innerWindow[0] of Achievments should be AchievmentsScrolling. It should also confirm that BackClick leaves currentWindow equal to (int)Windows.MainMenu without a null cast, and that ScrollDown still moves the thumb by 24 units only when the scroll move is accepted.